Browser and password request handlers report their outcome with mismatched names (Ok, Success, Cancel). "Ok" is easily confused with the user's own apply choice. Every handler should report one shared, clear outcome: the request was either decided or cancelled.

Right now OpenBrowserRequestDecider.HandleOpenBrowserRequest returns RequestResult.Ok once it traces "Decided". If an exception is processed through ProcessExceptionInViewModel, it traces "Cancelled" and returns RequestResult.Cancel. The password handlers have the same split. One sets RequestResult.Success and another sets RequestResult.Ok, even though their comments say the real apply choice travels through action.Ok. That overlap between Ok and action.Ok is the confusing part. I am moving every handler to RequestResult.Decided and RequestResult.Cancelled, so the result only says whether a decision was reached. The unified type probably sits in a shared namespace, which is why some files pick up new usings.

In this file, bringing in the Eka optional namespace would make Option<T> ambiguous with the UI.Core one. I am putting that using inside the namespace block so it takes precedence. That is cleaner than fully qualifying every use or adding an alias. Any caller that compares against Ok, Success or Cancel still needs a look. A test should check that the normal path yields Decided, that the exception path yields Cancelled, and that the password flows yield Decided whether shouldApply is true or false.